Several sync tests copy the same three lines that answer the prompts shown when the app goes back online: "Pending Uploads", "Sync Data" and "Upload Complete". Each copy has to be kept in step by hand. Answering these prompts the way a user would should be written once and shared, so the tests stay consistent.

Today the reconnection loops in SyncJobsTests and AffiliateAdminTests each do the same thing. They find the first alert titled "Pending Uploads", "Sync Data" or "Upload Complete". They answer it "OK" for Upload Complete, "Later" for Sync Data and "Upload Now" otherwise. Then they OR `alert?.Title == "Upload Complete"` into a `journalDone` flag. I am moving this into one internal static method on DownloadAfterLoginTests. That class already holds shared helpers such as `Db`, and the other test classes can reach it. SyncJobsTests calls it unqualified, probably through a `using static` directive, and AffiliateAdminTests qualifies it as `Sync.DownloadAfterLoginTests`.

The method returns a bool for this tick only, not the accumulated state. Each caller keeps its own `journalDone |=`, so its polling loop (a RunOne loop or Eventually) stays as it is. With no alert open the method answers nothing and returns false, just as the null-conditional expressions did before. Behaviour should be identical, so the existing tests passing unchanged is the check.